The funding-plan query form ignores the two vendor combo boxes (CbGys and CbGys2). Choosing a vendor range never narrows the results, and switching back to "全部" does not clear an earlier pick. Users need the vendor range to actually filter the query.

Right now the query passes only the start and end dates to uj_Funding_plan_mark. The @csup_id and @csup_ids parameters always go in as empty strings, so GysCode and GysCode1 are set but never used. The selection handlers also return early when index <= 0. Picking "全部" at index 0 therefore leaves the old code in place instead of resetting it to empty. Once the codes are passed through, that stale value would quietly keep filtering. So both things have to change: send GysCode and GysCode1 as the two vendor parameters, and allow index 0 through the guard so its empty code clears the choice. Only -1 should still return early.

I'm relying on the procedure treating an empty bound as open. That probably holds, since it already receives empty strings today, but I should confirm it. The test plans three vendors, two of them 01-prefixed, and first sets both boxes to one vendor, which should give exactly one row. Resetting the upper bound to 0 should give two rows, and resetting the lower bound as well should give all three. That pins down both the narrowing and the clearing.